Three problems in the appointment-frequency entity need fixing. Minute schedules with an interval of 11 (and 111, 211 and so on) get a wrongly worded Russian name, "Каждую 11 минуту", because only the last digit is checked. Getting the part of an appointment name after the time throws when the stored name has no dot and is shorter than 15 characters, and it cuts the wrong amount for minute schedules. A weekday schedule with no weekdays ticked makes date calculation loop forever and hangs the caller. Names should read correctly, short names should not throw, and an empty weekday set should never hang.

The name builder for minute intervals picks the wording by `Interval.Value % 10`. A remainder of 1 produces the singular form "Каждую {n} минуту". That is right for 1, 21 and 31, but Russian treats numbers ending in 11 as an exception, so 11 needs the form used for other numbers. I add a `% 100 != 11` check to that branch. Then 11 falls through to the later branches, which probably already produce the right form. The 12–14 teens may need the same treatment in the `> 1` branch. That branch goes on past what I am changing, so I still need to look at it.

GetPartOfAppointment strips the first 15 characters with `d.Substring(0, 15)` when the name has no dot. That throws whenever the name is shorter than 15 characters. For minute schedules (IntervalType 4) the time prefix is shorter, so 15 removes too much. I use 10 for type 4 and cap the length at `d.Length` with Math.Min. A name that is too short is then removed entirely and the result is empty, with no exception. I update the doc comment to match.

In CalculateIntervalDate the weekday branch (type 2) runs when today's bit is not set in DaysOfWeek, and then searches forward for a matching day. When no weekday bit is set, nothing ever matches, and the later do-while in case 2 of the switch loops forever. I guard both places. The entry condition now requires `(DaysOfWeek.Value & 127) != 0`, which covers the seven weekday bits, so an empty mask returns dtc unchanged, the same as every other type. The do-while gets a `dayplus < 7` bound, since a week covers every weekday. I chose a bound over throwing because callers expect a date and a count back. With the cap, an empty mask adds 7 to dayex rather than hanging.

Tests should cover these cases. Names for intervals 1, 11, 21 and 111. GetPartOfAppointment with a dotless name shorter than 15 characters, and with a minute-type name. CalculateIntervalDate with DaysOfWeek of 0: it must return dtc and not hang. A case-2 offset calculation with an empty mask must also finish.